A machine's params, and so its popularity, go stale. After a bunch of machines is given a new difficulty level, each machine keeps reporting params from before. They should match a lone machine set to that level, so the store's popularity counts stay right.

Today GetParam runs UpdateParam only when param_ is still null, and after that only AddParam refreshes it. UpdateParam probably also reads state that changes without going through AddParam, such as gameDifficult_, which callers set directly as a field. So a value worked out once stays in use after that state moves on. I could add refresh calls wherever such state is written, but the writers are spread out and easy to miss. Recomputing inside GetParam on every call is simpler and always correct. Once GetParam does that, the UpdateParam call in AddParam does nothing useful, because it only needs to bump addParam_.

The same reasoning applies to the store's popularity, which should be counted again on each read instead of being saved and loaded. A test should build each machine of a bunch again as a lone machine with the same gameDifficult_ and check that GetPopular gives the same value for both.